In the video trimmer view, the handlers for media position and state, the video tap, and the left, right and video pans are unhooked and rehooked every time the view's renderer first appears, even though the constructor already hooked them. That churn is pointless on a normal first appearance. Rehooking should only happen after the view has actually been torn down. Each handler should still end up subscribed exactly once while the view is live, so that events never fire twice and never go missing after the view reappears.

When the "Renderer" property changes and `_didAppear` is false, the code sets `_didAppear` and then removes and re-adds the same six subscriptions. These are `PositionChanged` and `StateChanged` on `CrossMediaManager.Current`, `videoTap.Tapped`, and `PanUpdated` on `leftPan`, `rightPan` and `videoPan`. A comment says the removal is there only so the constructor's handlers are not added twice. The other branch, "Renderer" with `_didAppear` true, removes those subscriptions as teardown. So the first appearance always does a redundant unsubscribe-then-subscribe.

I'll add a `_unhooked` flag. The teardown branch sets it after removing the handlers. The appear branch rehooks only when the flag is set, and clears it first. This records the real state instead of relying on the fact that removing a delegate that isn't attached does nothing. It also makes it clear that the constructor owns the first subscription. Keeping the defensive `-=` would work, but it hides the actual lifecycle.

Edge cases. The teardown branch appears to leave `_didAppear` true, so a later appear probably won't enter the rehook path unless `_didAppear` is reset somewhere. I still need to check that, because `_unhooked` only matters if it is. If the constructor ever stops hooking these handlers, the first appear would leave them unhooked, so the two must stay in sync.

A test should check three things. After construction and the first appear, each event raises its handler exactly once. After a teardown, the handlers no longer fire. After a teardown followed by a real re-appear, each handler fires exactly once again.